The check that warns about projects under non-current cluster ancestors never ends if the parent chain contains a cycle. It should still give its warnings and then stop, so that the cycle is left for the endless-reference check to report, not hanging the migration check run.

For each current project that has a Parent, the loop climbs the parent chain through the parents dictionary. For every ancestor that is not Aktuell it yields a warning, and it stops only when Parent is empty or the key is missing from the dictionary. The comment says outright that there is no cycle guard and that the walk relies on CheckEndlessReference having passed. Nothing I can see enforces that order, and the walk is probably lazy enumeration run next to the other checks. So once a cycle is in the data, this loop spins forever, and if an ancestor in the cycle is non-current it yields warnings without end.

I'll keep a visited set per child and stop once HashSet.Add returns false. This is cheap and local. Gating on CheckEndlessReference would mean depending on the caller getting the order right. Each ancestor is now visited at most once, so a chain that loops back to the child is also cut off. Warnings stay one per non-current ancestor. I'll update the comment too. A test should build a two-node cycle that includes a non-current cluster and assert that the enumeration finishes with a finite set of warnings.